The BLL class for EDI export batches (LoteExportacaoEdi) still takes a PelvivioConnection in its constructor and in every static operation: select, insert, delete, update, the export overloads, sequence generation, the remittance sequence lookups and CreateGenericWithLog. The project is moving to AvaConnection as its connection type, and the sibling BLL classes are moving with it. This class should accept an AvaConnection everywhere it takes a connection today, with the same behaviour, so that callers can pass one connection type through the whole batch, parameter and log layer and the project keeps building.

Right now every connection-bearing member of LoteExportacaoEdi takes PelvivioConnection. That covers the external access constructor, which hands pConexao to base; the private DALFactory, which builds a new Dal.LoteExportacaoEdi on each call; and the static Select, Insert, Delete, Update, the four ExportarRegistros overloads, GeraSequencia, the four BuscaSequenciaRemessa overloads, BuscaSequenciaRemessaPorMes and both CreateGenericWithLog overloads. None of these methods does anything with the connection beyond passing it down to DALFactory, to base, or to another overload.

The connection type is being renamed to AvaConnection, and the same rename is happening in LoteExportacaoEdi_Parametro, LoteExportacaoEdi_Log and Ocorrencia, including the Conexao properties and default-initialised fields of LoteExportacaoEdi_Parametro and LoteExportacaoEdi_Log. The DAL constructors and the base class constructor probably take AvaConnection after this work too. If this class keeps the old name, it either stops compiling or forces callers to juggle two connection types when they work with a batch and its parameters and logs together. That is the whole reason for the change. There is no behavioural fix here.

One option is to keep the PelvivioConnection overloads next to new AvaConnection ones, or to bridge the two types with some wrapper. I don't want either. Every method would double, overload resolution would get murkier, and the layer would suggest two connection kinds when the sibling classes are moving to a single type. A straight type substitution in each signature is the smallest and clearest step. Method names, parameter order, the grupo/empresa/sequencia key types (long sequencia here) and the bodies stay as they are.

I need to check that overload resolution still works. The BuscaSequenciaRemessa family forwards into the six-argument version with null for whichever of document or date is missing. All overloads share the same first parameter type before and after the rename, so how they resolve against one another is unchanged, and the explicit calls with null still pick the DateTime? version. CreateGenericWithLog has two overloads that differ only in List<string> versus List<MessageWithComplement>, and both keep the optional pObservacao. The ExportarRegistros overloads keep their distinct shapes: no extras; order plus the trigger flag; where plus order; and where, order and flag. The comments in Select, Delete and the export overloads describe column-list, filter and trigger behaviour that doesn't depend on the connection type, so they stay accurate.

Other code has to follow. The Dal.LoteExportacaoEdi constructor and the BLL base class need to accept AvaConnection, and every caller that builds a PelvivioConnection to call into this class needs updating. The remaining BLL classes not yet converted also still need a look, so the project ends up with one type throughout.

For tests, the main check is that the project compiles with AvaConnection at every entry point. Beyond that, a few behaviour checks are worth pinning down. Delete should still build the multi-line grupo/empresa/sequencia condition for the given key. BuscaSequenciaRemessa with only a date, only a document, or neither should still forward nulls the same way. ExportarRegistros with order and flag should still pass an empty filter, and the where-plus-order overload should still pass false for trigger removal. CreateGenericWithLog should still create a batch with logs for both message list types.